The login window's single sign-on handling casts the browser document to the mshtml HTMLDocument type, so the project depends on the Microsoft.mshtml interop assembly. We want to drop that dependency while SSO login keeps reading the page URL and content the same way.

Right now the SSO handler takes webBrowser.Document, casts it to mshtml's HTMLDocument, and reads properties such as url for the trace log and, further down, probably the page content to find the SAML artifact or an error. The only reason the file has "using mshtml" is that one cast, and it keeps the interop reference in the build. I could keep the typed cast and just ship the interop assembly, but removing the reference is the point. So I type webDoc as dynamic. The COM object underneath still exposes the same members, so they resolve through late binding at runtime.

The cost is that member names are no longer checked when the code compiles. A typo or a member the document lacks now fails at runtime, and the handler's error handling needs a look to see how that failure surfaces. Results such as webDoc.url become dynamic too. string.Format handles that, but any other uses in the method need checking. Once no other file uses mshtml, the project reference can go. A test should run the SSO flow and confirm the URL is logged and the artifact is still extracted.